Search-set visualisation and marker creation currently build condition lists only at the Level1 resolution, so sets defined at other resolutions are missed. Marker search sets also stop being added because the tree-model success check no longer matches. Selections should cover all resolutions, and markers should be added on success.

Right now SearchSetController hands Set.ResolutionEnum.Level1 to both SSet.DataBridge.BuildConditionList and BuildConditionListWitoutLoadSets. Selected search sets, or sets taken from selected folders, only yield conditions at that one level, and anything finer or coarser gets dropped. I want Set.ResolutionEnum.Any in both places. That fits better than adding a per-call resolution choice, because the caller already works with whatever the user selected and has no reason to narrow it.

The marker path compares against SceneBuilder.TreeModelResult.REQUESTED_OPERATION_SUCCESSED. The tree-model result set seems to have changed to a plain OK, so I will compare against that. Otherwise AddSearchSets probably never runs for a MarkerSearchSet. Any other callers of the old enum value still need a look.

There is a related change elsewhere: ConditionOnSmartSelection now builds SmartSelection with ModeEnum.Selected instead of M3D, so conditions act on the selection. Tests should check two things. First, a mixed-resolution set of selections returns every condition. Second, a successful tree-model callback adds the marker search set.